The register conversion and buffer code has two upkeep problems. Several scaling routines carry comments that name the wrong register and the wrong input variable (for example "latch_period_baseline" and "CB_val" where the code scales `reg`). Anyone checking a formula against the datasheet gets misled. The read/write value loop, and the matching buffer and read-only export elsewhere, also hard-code row counts (107 and 43). Adding or removing a register row then means hunting for magic numbers, or it fails at run time. Comments should name the real registers, and the counts should follow the text box arrays.

Each conversion routine in this file works the same way. It clamps `reg` to a maximum (3.999939, .99999 or 358.5938). It scales by 2^14, 2^16 or 256/360. It rounds with `MidpointRounding.AwayFromZero` into `regi`. Above each rounding line sits a comment that restates the formula in a MATLAB-like form. Those comments name registers and variables that have nothing to do with the code beneath them: `latch_period_baseline`, `ratiometric_baseline`, the `CB_THRESH_LATCH_PER_*`, `RT_THRESH_LATCH_PER_*` and `LT_THRESH_LATCH_PER_*` family, and `DFRET_THRESH_MIN/MAX`. The inputs they name (`CB_val`, `outB_val`, `RT_val`, `LT_val`, `DFRET_val`) don't exist in these routines, which all scale `reg`. Several of these comments also trail runs of spaces. The formulas are probably copied from older firmware notes, and the names never got updated.

I'll rewrite each comment to name the register the routine actually encodes: KE_ID, IQ_MAX, KP_SP, KI_SP, KE_SP, IMAX, F_DQ, TARGET_IS2, HALL_OFFSET0 and HALL_OFFSET1. I'll use `reg` as the operand, keep the scale factor each routine really uses, and drop the trailing whitespace. I'll still confirm each pairing against the routine's name and callers before writing it. The clamps and the rounding stay exactly as they are. This is a documentation fix only, so no register value changes.

The second problem is the loop that fills `RWInputTextBoxValues` from `RWInputTextBox[i].Text`. It runs a literal `i < 107`. The buffer is allocated elsewhere as `new double[107]`, with a long comment warning that the number must track the five RW arrays. Those arrays skip controls 7 and 81, so 109 names yield 107 entries. If someone adds a row and forgets either literal, the loop goes out of range or silently ignores the new row. I could add a named constant shared by the allocation and the loop. That would still be a second source of truth that can drift from the array initialisers. Using `RWInputTextBox.Length` in the loop, and allocating the buffer with the same length, ties everything to the array that is actually indexed. So the buffer allocation changes as well, and its comment should stop talking about a fixed 107. The read-only Excel export loops a fixed 43 times over the RO arrays. I'll change it to run over `RONameTextBox.Length`, with a comment saying the other three RO arrays must be at least that long.

Edge cases: the loop now trusts that `RWInputTextBox` and `RWInputTextBoxValues` have equal length. Allocating the buffer from the same array guarantees that. The other RW arrays (names, addresses and so on) are indexed in parallel elsewhere, and nothing enforces their lengths. The rule that all five change together still holds and stays in the comment. `Convert.ToDouble` still throws on non-numeric text, which is existing behaviour I'm not touching. The export loop could overrun if `ROAddrTextBox` or the other RO arrays were shorter than `RONameTextBox`, and the comment states that expectation.

I should search the rest of the project for other literal 107 or 43 loops over these arrays. Any such loop probably needs the same treatment, and I haven't confirmed whether one exists.

For testing, a check that `RWInputTextBoxValues.Length == RWInputTextBox.Length` after form setup pins down the coupling. Running the write path with every text box filled should produce 107 values, the same count as today. For the export, the sheet should get one row per `RONameTextBox` entry starting at row 2, which today means rows 2 to 44. A couple of spot checks on the conversions would show the rounding is unchanged. For example, 3.999939 × 2^14 should still round to the same `regi` as before.